The device view template code in IAStorUI.Templates.Server is hard to follow because of misleading or cryptic local names. The handler that reacts to property changes on array and non-array disks is named as if it belonged to the controller variable `c`. The tree offset descriptor is held in a one-letter variable `i`, which reads like a loop index. I want these names to say what they refer to, with no change in behaviour, so the scroll and offset logic is easier to maintain.

Today the conversion loop goes over `c.ArrayDisks` and `c.NonArrayDisks`. For each disk it unhooks and then rehooks a static handler named `c_PropertyChanged`. The name suggests the handler listens to the controller, but it is only ever attached to `DiskViewModel` instances. Its body only acts when `PropertyName` is "AllRelatedItemsHaveBeenSet". So I am renaming it to `disk_PropertyChanged`, and updating the function header comment and all four subscribe and unsubscribe sites together. The remove-before-add pattern only works if both operations name the same method. If any pair disagreed, handlers would stack on every Convert, which is exactly what the existing comment warns against. Keeping each `-=`/`+=` pair in step is the one real risk here.

Further down, the code that builds the visible-offset list creates a `TreeViewItemDescriptor` named `i`, sets `Offset` and `Item`, and appends it to `DeviceViewUC.GetOffsets`. It sits inside nested loops where `i` reads like a counter. Renaming it to `descriptor` matches the `ListViewItemDescriptor descriptor` naming in the list-view counterpart, which gets the same treatment at the same time (`basedItem` becomes `firstItem`, and the transform result becomes `position`). I could have left the handler name and only added a comment. But the name is what shows up in the subscription lines, so fixing it at the source is clearer.

This is purely a rename, so behaviour should be identical. The handler stays static and keeps its signature. I still need to search the project for any other reference to `c_PropertyChanged`. A useful test converts the same controller twice and checks that one disk property change fires the handler once. That pins down that unsubscription still matches subscription.